The code that splits magic groups into passive and castable lists compares each item's target byte against SKL._TARGET_.SELF. Elsewhere the code base now uses the _MAGICDATA_.Target enum as the one vocabulary for spell targets. This classification should use that same enum, so it keeps building with the rest and target values come from a single source.

Right now, in both loops over magic groups, a non-null item whose cTarget, cast to byte, equals (byte)SKL._TARGET_.SELF goes into uPassiveMagic, and every other item goes into uCastableMagic. Other call sites are moving to _MAGICDATA_.Target with names like SELF, ENEMY, FRIEND, PET, PASSIVE and POS. Keeping a second target enum here invites drift between the two definitions, and it may stop compiling if SKL._TARGET_ is retired. So I'm switching both comparisons to (byte)_MAGICDATA_.Target.SELF and leaving the byte casts and branch structure as they are.

The open question is whether the new SELF has the same numeric value SKL._TARGET_.SELF had. I still need to check this against the enum. If the values differ, passive and castable spells would quietly swap lists. A test should load a self-target spell and a non-self spell in each of the two loops and check which list each one ends up in. Null items should still be skipped.